The static logging helper on AdManager is named Debug. That name collides with UnityEngine.Debug. Inside AdManager and any code that reaches it, a bare Debug is ambiguous, so the helper is forced to write UnityEngine.Debug.Log out in full, and readers can easily confuse the two. The ad network wrappers for AppLovin and AdMob, and the AppLovin event listener, all log through this helper. The logging helper should have a name that does not clash with Unity's Debug class. Every caller should keep producing the same messages under the same settings.debug gate. Some vague parameter names in the event handlers would also benefit from clearer names.

AdManager exposes a public static method, Debug(string text), which writes text through UnityEngine.Debug.Log only when settings.debug is true. The AppLovin wrapper calls it from IsAvailableRewardVideo, IsAvailableInterstitial, InitializeRewardVideo, ShowRewardVideo, FetchInterstitial and ShowInterstitial. The AdMob wrapper and the AppLovin event listener also call it. A member called Debug hides Unity's Debug type inside AdManager, which is why the helper already spells out UnityEngine.Debug.Log. Anyone adding a plain Debug.Log call there would hit a confusing compile error.

I could keep the name and fully qualify every Unity call, but that leaves the trap in place for the next person. A simple rename is cleaner: DebugLog says what the method does and no longer shadows the Unity type. The body and the settings.debug check stay the same. Only the name changes, so behaviour and message text are unaffected.

Because the method is public and static, every call site has to be updated in the same change or the build breaks. That covers this AppLovin wrapper, the AdMob wrapper and the AppLovin event listener, and probably other ad network wrappers too, so I still need to search the project for "AdManager.Debug (". While I'm there, I'll rename the listener's events parameter to eventName and AdMob's value parameter to rewarded, since both names were unclear about their meaning. Tests can't do much here beyond confirming that the project compiles with no remaining references to the old name. It would also be worth checking that a log message appears only when settings.debug is on.